The download code still declares a DeleteType enum (delete after one download, delete after one download by the current user, never delete), which seems no longer to drive any behaviour. It should go, so the download definitions describe only what the code actually does.

This file declares DeleteType, a byte-backed enum with three values: DeleteAfterOneDown, DeleteAfterOneDownByUser and NoDelete. It sits just before DownloadUrlInfo, the class that defines download URLs. My understanding is that nothing chooses a deletion policy through it any more, so the enum is probably dead weight that suggests behaviour the download path no longer has. I want to delete it outright rather than mark it Obsolete. An obsolete marker only keeps a misleading type alive, and this is internal UI code, not a published contract.

Before deleting it, I still need to search the whole solution for DeleteType and its three member names. That includes DownloadUrlInfo itself and anything that stores or passes the value as a byte, because a stored number would no longer map to a name. Any reference I find has to go or be reworked in the same change. The check that matters is a clean build of every project with no remaining reference, and existing download tests still passing.